The client cannot ask the server to move the effect stored in a seal onto a specific piece of clothing. The server side of the seal and cloth effect feature expects this request, but nothing on the client can build or send it. The player-side network messages need to cover it so the UI can offer the action.

This file holds the client-to-server messages for cloth effects in the Player network namespace. The one right after the insertion point levels up a garment's set effect. Each message derives from GameMsgBase, passes its numeric ID to the base constructor, and writes and reads its fields in a fixed order in doEncode and doDecode. The missing request has to name two items: the equipment being changed and the seal that supplies the effect. Each item is located by a bag column and a slot. I'll carry those as four ushort fields and give the message ID 1432, the value the server expects.

I'm following the existing message pattern rather than adding a shared item-position struct. That keeps the wire layout obvious and matches the neighbouring messages. The main risk is field order. Equip column, equip slot, seal column and seal slot must go out in the same order the server reads them, and doDecode must mirror doEncode. A round-trip test should pin both the order and the 1432 ID.

The UI code that fills in these fields and sends the request still needs a look. So does any server reply this request triggers.